Two pager bugs need fixing. If ToPagesHTML is called without Selected or Item templates, the current page and the other page numbers come out as the literal text "{0}" instead of their numbers. Also, reading PageCount before a page size has been set divides by zero. With no templates, the pager should print the bare page numbers, and an unset page size should count as 12, which is how ToPagesList treats it. Both paging classes should behave the same.

When Selected or Item is null, the pager falls back to the template "{0}". The code then substitutes only "{PageId}", "{PageCount}" and "{Url}" into that template, so the "{0}" is never replaced and ends up in the HTML unchanged. The right fallback is "{PageId}", which the existing Regex.Replace already fills with ipListPages[i]. That way the default goes through the same substitution path as a user-supplied template, and I don't need a separate branch for the null case. The fix is needed in both places in this file, the selected page and the Link/Ajax item. The sibling class has the same two fallbacks and needs the same change. Its tests currently assert the literal "{0}", and they should instead expect "30" in AjaxSimple and bare "29"/"30" or "11"/"12" lines in Ajax and Link mode.

The PageCount getter returns _PageCount once it is positive. Otherwise it computes Ceiling(_RecordCount / _PageSize), and the existing comment admits that a zero page size divides by zero. ToPagesList is said to treat an unset size as 12. I am mirroring that default inline rather than throwing or returning 0, so the getter and the list agree. The condition is _PageSize > 0, which means a negative size also falls back to 12. The edge cases worth testing are the 25-records-at-12 example giving 3 pages, and a count read before any page size is set, which should now be computed with 12 instead of dividing by zero.